The property-panel code and the road-lighting code call a family of helpers on the Commands class that all share one-letter names, A and a, and differ only by their parameters. A reader cannot tell whether a call fetches route lines, collects warnings, labels a circuit, describes a board's load or computes lighting. This makes the code hard to review and easy to break, because a small argument change can quietly select a different overload. Each helper should have a name that says what it does. Behaviour must stay exactly the same.

Today Commands exposes several unrelated operations under the names A and a, and C# overload resolution picks between them. In this file, A(db, tr, id, s, out _) returns something with Lines, used for the route description. a(db) is called before settings load and before the write transaction opens. A(db, tr, s, v.Number) returns the text to ask about after a pole number changes. a(db, tr, route, number, s) produces a circuit title. A(rec) turns a DistributionBoard record into text. A(db, (TpRecord)null, false) returns a message after a house write, or null. Another file calls A(db, tr, s, points, out Photometry _, out int _, list) for road lighting. The only thing that separates these at a call site is the argument list, and the (TpRecord)null cast exists only to steer overload resolution.

I am giving each method its own descriptive name in Commands and updating every caller, not just adding comments. A comment does not stop a wrong overload being chosen. A distinct name does, and it also lets a search find every caller of one operation. The names follow what the call sites use the results for: GetRouteLines, EnsureLabelBlock, LineLabel, CollectNumberWarnings, DescribeLoad, CollectWarnings and CalculateRoadLighting. The comment that mentions Commands.a(db) has to change with it, so it still names the right method and still states the ordering rule: the call comes before settings load and before the transaction starts.

Everything else stays as it is. Argument order, out parameters, the order of calls inside the edit path (ensure the label block, load settings, open the transaction, collect number warnings before Commit) and the null checks on the results all remain. I am keeping the (TpRecord)null cast even though it may no longer be needed for resolution. Removing it is a separate cleanup, and it still documents the parameter's type.

Other callers of the old names need a look across the project, because any I miss will fail to compile rather than misbehave. Command registration through attributes probably uses string names, not method names, but I should confirm it, along with any reflection or name-based lookups. A successful build is the main check. A test should also confirm that the route description, the circuit titles, the warnings after a number edit, the message after a house write and the road-lighting results come out the same as before for a sample drawing.